The date-time picker has two problems. When the user changes the date, hour, minute or second parts, SelectedDateTime updates, but SelectedDateTimeChanged never fires and the displayed text is not refreshed, so listeners miss user edits. Also, with a custom DateTimeFormat such as a day-first date, committing the text the picker itself displays can read back as a different date, because other patterns are tried first and win. The picker should raise the event for every change, whatever its source, and should read its own displayed text back as the same value.

Right now UpdateSelectedDateTimeFromInternal sets _isUpdating before it assigns SelectedDateTime and clears it in a finally block. OnSelectedDateTimeChanged returns early whenever that flag is set. So a value built from InternalDate, InternalHour, InternalMinute and InternalSecond is stored, but the handler does nothing with it. Its own comment says no SelectedDateTimeChanged event is raised on this path, and the text refresh the handler does is skipped as well. Edits made through the parts are therefore the one kind of change that goes unannounced.

My fix is to drop the flag from UpdateSelectedDateTimeFromInternal and let the assignment go through OnSelectedDateTimeChanged like any other write. The handler then refreshes the text and raises the event. It also writes the parts back, but they already hold the values the DateTime was built from, so there should be no loop. I could add a separate event-raising call inside UpdateSelectedDateTimeFromInternal instead, but that would duplicate the handler's work and leave the text refresh out. After this, _isUpdating is set only while the handler is syncing the parts and raising the event. A handler of SelectedDateTimeChanged that writes a new value gets it stored without a second sync. I'll rewrite the comment at the guard to describe that. I still need to check that the parts' change handler also respects _isUpdating, or otherwise stops re-entry, when the write-back happens.

The parsing problem comes from ordering. TryParse runs a chain of exact patterns, then a culture-wide parse, and tries DateTimeFormat last, as step 8. With a day-first display format, text such as 03/04/2024 10:00 is caught month-first by pattern 6 before the display format is reached. The picker then misreads what it wrote. I'll move the DateTimeFormat attempt to the very start, keeping the null-or-empty guard and the same culture and styles. I'll remove the old step 8 and rewrite the closing comment about ordering. The summary on DateTimeFormatProperty says the pattern drives the "last" parsing attempt; that becomes "first". Reordering the steps is the smallest change: the existing fallbacks still handle free-form input, but the display format now takes priority.

There are edge cases to weigh. With a day-first format, ambiguous input that a user types in that shape is now read day-first too. That matches what the control shows, so I accept it. If the format is the default yyyy/MM/dd HH:mm:ss, the new first step duplicates pattern 1 and does no harm. For a malformed format, TryParseExact should just fail, and the chain continues as before. dateTime is still reset to DateTime.MinValue before any attempt.

Tests should cover three things. First, setting DateTimeFormat to a day-first pattern, choosing a date whose day and month differ, committing the displayed text, and checking that SelectedDateTime is unchanged. Second, changing InternalHour (or another part) and checking that SelectedDateTimeChanged fires once, with the text updated. Third, a handler that assigns SelectedDateTime during the event: the value is kept, and no second sync happens.